In DailyRewardConfig's parsing of the consecutiveDays table, the loop variable that holds each parsed day number is called importantDay. Nothing makes those days important: the variable is just the key of each entry. The misleading name makes the config code harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

The constructor reads maxConsecutiveDays, then walks consecutiveDays with ElementAt. For each entry it runs int.Parse on the key into importantDay and uses that value in two places: the Debug.Log message when no reward is configured, and the key passed to m_consecutiveDays.Add. The name suggests some days are special, but every entry's key goes through the same path, so it is simply the day number. I'll rename it to day throughout the loop. The nearby names in other classes are getting the same treatment, with names that describe what a value is.

This is a pure rename, so behaviour must not move. The log text still ends with the day value. Add still throws if two keys parse to the same day number. A key that int.Parse cannot read still throws as before. I need to make sure no other local named day is already in scope in this method. No new test is needed beyond confirming that existing config parsing yields the same dictionary contents.